The host's script runner can press keyboard keys and click, but it cannot send a touch action. A new Android player's host controller is the touch controller, so scripts cannot drive such a player the way a tap in the views would. Add a script command for a touch action, for example "touch Fire".

The script loop switches on the first word of each line. "key" parses a KeyCode case-insensitively, presses it through Engine.Input.PressKey, and then runs one frame. "click" passes the rest of the line to Click. Neither reaches a touch-based controller. Because an Android player's host controller is touch, keyboard presses probably never reach that player's input. I want a "touch" case that works like "key" but feeds an ActionType into TouchController.Instance via AddInput, the same way a tap in the views does. After that it runs one frame so the action is consumed.

The parse is case-insensitive to match "key". An unknown action name makes Enum.Parse throw, the same as a bad key name does today. Touch runs through the singleton, so any test should check that the action reaches a touch-controlled player.